The salon tool UI misbehaves in three ways. Once the tool bench is set up, the side-bar tools fly back to the bench children's resting spots instead of their own. Closing the second-level side bar slides it away but leaves it switched on. Closing the second-level tool bench stops its animation but never slides it down or hides it, so it stays on screen. Each bar should return to its own resting place and disappear properly when closed, so levels that reopen these bars behave predictably.

Both the side-bar setup and the tool-bench setup record their children's starting localPositions into the single list m_toolPositions. A comment in the bench setup admits it replaces the list that InitToolSideBar fills, and since OnInit runs the bench setup second, the side-bar positions are lost. Any later side-bar animation that reads m_toolPositions gets bench coordinates, and indexes can go out of range if the bench has fewer children. The bench show loop also reads m_toolPositions[i]. Sharing one list makes each bar's behaviour depend on the init order, so I give the bench its own m_benchPositions. The bench setup fills it, and the bench show loop reads from it. m_toolPositions is then left to the side bar.

The other two faults are in the hide routines. After tweening m_sideBar2nd to anchored x of -200, the coroutine calls SetActive(true), which is plainly a typo for false. The second-level bench hide waits 0.15 seconds and then calls DOKill on m_toolBench2nd, and nothing else happens. I add the missing step, matching the side-bar pattern. It tweens the RectTransform to anchored y of -280 over 0.4 seconds, waits for completion, and deactivates the object. -280 matches the offscreen y that the bench setup already uses for its children.

Tests should pin the results down. After HideBench2nd and about a second of running, m_toolBench2nd should be inactive, and its anchored y should be -280. A level whose bench child sits at its own position should still show bench tools returning to those places. The side-bar tools should return to where they started, not to the bench's places.